The finger/mouse input script is hard to read and maintain. It decides whether input is handled by testing a raw bit (1<<7) of the game state, which only a comment explains. The right-drag zoom check also compares against a local value that is always zero. I want both written in terms of what they mean, with input and zoom behaving exactly as they do now.

Right now the update bails out unless `(int)GameControllerScript.MyGameState & (1<<7)` is non-zero. The comment says bit 7 is set only in PlayingSandBox, PlayingSolo and PlayingAIOp. That rule lives only in the comment and a magic shift, so anyone changing GameState values can break input gating without noticing. I'll test against a named `GameController.GameState.Playing` flag instead and compare with zero directly, with no int cast. That member has to exist in the enum and hold the same bit, which I still need to confirm, and the playing states must still carry it. A test should check that input is ignored in every intro and main-screen state and handled in the three playing states.

In the right-button zoom code, `Control` is declared as 0f and never changed. So `Control - InitialClickDistance` is just `-InitialClickDistance`, and `InitialClickDistance - Control` is just `InitialClickDistance`. I'll drop the variable, compare directly, and cut the comment note that existed only to explain it. The thresholds and strict comparisons stay the same, so zoom toggles at the same drag distance. The same cleanup pass renames vague identifiers in the sibling scripts.